The test suites refer to the character's core stats (skill, stamina, luck) by lower-case inventory IDs. Elsewhere the same stats are spelled with a capital: the "Roll for Skill" links, the Adventure Sheet's "Stamina" label, and the existing "Stamina" and "max_Stamina" pickups. The tests should use the capitalised IDs throughout, so that they exercise the same items the book and UI use.

In the UI parts test the character picks up "Stamina" and "max_Stamina" but then picks up "skill" 9. It also gives the Blade a "skill" stat bonus and builds the stat sheet's StatConfig with inventoryKey "skill". The book rule, job and game screen tests mix cases the same way: "luck", "stamina" and "skill" in pickups, filter expressions, condition JSON and InventoryItemQuantity calls. The job test even lower-cases the stat name with stat.ToLower() before looking it up. Whether lookups ignore case probably still needs a check. Either way, the inconsistency means the tests may not be hitting the items the book actually defines.

I'll rename every stat reference to the capitalised ID rather than normalise case in lookups, because the tests should mirror the book's data exactly. In this file the pickup, the Blade's stats hashtable and the StatConfig key all have to change together. The stat sheet should still show "9 +2", which proves the equipped item's stat bonus is matched to the base stat under the same key. Filter strings and condition JSON in the other tests need the same rename, and ToLower is dropped.